The self-referencing callback in the pattern spawner that spawns patterns one after another has a throwaway name, `tmpAction`. That makes the sequential spawning loop hard to follow. It should get a name that says what it does. Behaviour must stay exactly the same.

The method builds a Promise<bool>, declares a System.Action named tmpAction, and assigns it a lambda. The lambda resolves the promise with true once i reaches nbPatterns. Otherwise it calls SpawnPattern(parameters), and in ThenInMainThread it increments i and calls itself again. Any error rejects the promise through Catch. After the declaration the action is invoked once to start the chain. The name tmpAction hides the fact that this is the recursive "spawn the next pattern" step, so anyone reading the loop has to work out its purpose.

I am renaming it to spawnNextPattern at the declaration, at the recursive call inside the continuation, and at the initial call. I keep the null-declare-then-assign form because the lambda refers to itself. A local function would also work, but that is a bigger change than a rename needs. Nothing else changes, so existing tests on sequential spawning, resolution after nbPatterns and rejection on error should still pass unchanged.